The test helper that calls a private static method by name breaks once that name is overloaded, because reflection cannot choose between the overloads. Tests need to keep reaching such helpers with a single argument, with the overload picked by the argument's type.

Today CallPrivate asks for a single method through type.GetMethod with the non-public static binding flags and invokes it with the one argument. If the type declares two private statics with that name, GetMethod throws an ambiguous-match error, so any test routed through CallPrivate fails before it reaches the code under test. I don't want to make every caller pass parameter types. Instead I'll enumerate the non-public statics, take each candidate's first parameter, and accept it when the name matches and the argument fits that parameter type. For a Nullable<T> parameter a boxed argument is a plain T, so the check has to use the underlying type.

A null argument matches the first method with that name, which is fine for now but ambiguous in principle. Reading GetParameters()[0] assumes every method with a private static binding has at least one parameter. A parameterless non-public static method anywhere on the type would throw an index error, so that needs a look. With no match the helper throws MissingMethodException. Tests should cover an overloaded name with arguments of distinct types and a nullable parameter.